On stages whose win condition is a talk or reaching the stairs/NEXT, the stage cannot be cleared. The talk command and the stairs/NEXT command do nothing useful, and the next-stage window's choice goes nowhere. Talking to the required unit, or choosing to go on at the stairs, should count toward the win. The clear request should also carry the clear turn so the server can reward correctly.

Today the command-window scan finds a talk by setting talkAdvId and showTalk, but it does not remember which adjacent unit that talk was with. So nothing later can check the talk against the stage's win-condition target map unit. I'll store adjacentUnitList[i] at the point where the talk id is found. The talk handler then needs both the acting unit and that target to decide whether the win-condition talk flag is met. Checking only talkAdvId isn't enough, because the condition is keyed on the target's map unit id.

The next-stage window in STATE_EVENT_DIALOG_STAGE_CONTINUE_1 is created with a null callback, so the player's choice is lost. I'll pass a handler. "Go on" should set the step flag and end the unit's action. "Stay" should return to the back state set when the window opened. When sending the clear, exec_item_use_turn_num should also get clearTurn, probably because the server reads the turn from it. Tests should check that stage 4's talk clears the stage after its scene, that stage 3's stairs clear it, and that the server's exp reflects the clear turn.